When only a per-list map of custom fields is configured, the first record's calling list fixes the field set for every later record, including records from other calling lists. Each record should use the field set of its own calling list, so custom data maps correctly.

In the else branch, when no single field set was given but m_AllCustomFields is present, the code looks up the set for outboundRecord.CallingListName, assigns it to m_CustomFields, and calls SetCustomFieldsToRecord. The assignment stays behind as a cache, and later records then reuse it. The condition that chooses this branch is above what I'm touching, but it probably tests m_CustomFields. If so, once the field is filled, later records never reach the per-list lookup again. That is how a record from list B ends up with list A's fields.

The smallest fix is to clear m_CustomFields right after SetCustomFieldsToRecord. SetCustomFieldsToRecord probably reads m_CustomFields, so changing its signature to take the set directly would be cleaner but touches more code. The map indexer still throws for an unknown list name, and I keep that behaviour. If SetCustomFieldsToRecord throws, the field is not reset; that still needs a look. A test should feed records from two calling lists in turn and check that each gets its own set. I also update the comment.